Undo and redo behave backwards in several document-registration operations. When a sundry expense or rate detail stack with a sundry expense number from 1 to 6 has its kind selection removed, the sibling stacks' IsSundryExpenseTargets flag for that number is not cleared as expected. Undoing then clears it instead of restoring it. After undoing or redoing the addition of a classification, special yardstick or special basic unit price, error indicators are re-evaluated on the wrong stack at the wrong moment, so they go stale. Each operation and its undo and redo must produce the correct state.

In RemoveSundryExpenseKindSelection, each StackEntity child of the stack's parent gets one UndoRedo.AddUndo entry for the flag at that sundry expense number. The flag value is read into a snapshot before the entry is recorded. The undo action sets the flag to false, and the redo action writes the snapshot back. The method never assigns the flag directly, so clearing it depends on how AddUndo treats the entry. If AddUndo runs the redo action when the entry is recorded, which is probably the case given how this method is meant to clear flags, then doing the operation writes back the value the flag already has, and undoing it clears the flag. That is the reverse of what is wanted.

The fix is to swap the two actions. Redo sets the flag to false, and undo restores the snapshot. Restoring the snapshot is correct for undo because it brings back each sibling's own prior value, whether that value was true or false, instead of blindly setting true. The early checks in this method stay as they are: the stack-type check, the 1 to 6 number range and the lookup of the parent's children. The lambdas capture child and number per iteration, which is fine for foreach in C# 5 and later, so each entry still points at its own sibling.

The same inversion affects the bracketing entries around StackManager.Add in the methods that add a classification, a special yardstick and a special basic unit price. Today the entry recorded before the add has only a redo action, which evaluates upper errors on parentStackId. The entry recorded after the add has only an undo action, which evaluates the new stack. Entries replay in reverse order on undo and in forward order on redo. So on undo, the new stack is evaluated just before it is removed, and the parent is never re-evaluated afterward. On redo, the parent is evaluated before the stack is re-added, and the new stack is never evaluated. The fix swaps both entries. The entry before the add gets the undo action that evaluates the parent, so that evaluation runs after the removal. The entry after the add gets the redo action that evaluates the new stack, so that evaluation runs once the stack exists again. If AddUndo does execute redo on record, the new stack is now also evaluated right after the first add, and I still need to check whether that is the intended behavior.

I considered assigning the flags directly and recording a separate entry, or changing AddUndo's semantics. Both would break consistency with the other callers. Changing AddUndo would affect code outside this file that I haven't audited. Swapping the arguments keeps the existing pattern and corrects the meaning locally. The ordering in the special basic unit price method stays the same. The undo-only entry still precedes FocusRequestIdStore.Set and StackManager.Add, and SyncUnitPrice still runs between the add and the redo-only entry.

The comments also need updating. The summary on RemoveSundryExpenseKindSelection and the inline notes describe redo as restoring the snapshot and describe the bracket entries as redo-only before and undo-only after. They should be reworded so the snapshot restoration belongs to undo and the bracketing reads as undo-before and redo-after.

Tests should check three states for the sundry flags after the operation. Right after it, every sibling's flag for that number is false. After undo, each flag is back to its own prior value, including siblings whose prior value was false. After redo, the flags are cleared again. Numbers outside 1 to 6 should leave flags untouched. For the add methods, tests should show that undo leaves the parent's upper errors reflecting the stack's absence, and that redo leaves the re-added stack's errors evaluated.